The settings events on ConfigurationLoadInterface are named as if they report a person's first name changing: FirstNameUpdatedLVDSProtocol, FirstNameUpdatedCANMask3normal, and the rest, with payload types called NameUpdatedEventArgs…. These events actually carry CAN mask/filter and LVDS configuration values, so the names mislead anyone wiring handlers or reading the form. I want the events, their raising methods, and their argument types named for what they report, a setting being updated. The rename must be consistent across the project, and behaviour must stay exactly as it is.

Today this partial of ConfigurationLoadInterface declares fifteen public events covering CAN mask 2 extended, filter and mask 3 in normal and extended forms, and the LVDS settings: protocol, interface, TR enable, routing, input and output TR, TX and RX baud rates, word size, and frame delay. Each event has a protected virtual On… method. That method checks the delegate for null and then invokes it with this as sender. Every event is typed with its own EventArgs subclass, one class per setting. The naming is the problem. The "FirstName" prefix and the "NameUpdatedEventArgs" prefix look like leftovers from a sample about updating a person's name, and they say nothing about configuration.

I'm going with a straight rename. "FirstNameUpdated" becomes "SettingUpdated", and "NameUpdatedEventArgs" becomes "SettingUpdatedEventArgs". The per-setting suffixes stay as they are, so each name still tells you which setting it covers. One tempting alternative is to collapse everything into a single shared args type with a setting identifier. Other code in the project documents the current design on purpose, though: the event's type alone says which setting changed, and handlers for one setting can't be attached to another's event. I'm keeping that design, and the two case-differing ViewConfig/Viewconf classes stay separate for the same reason. The payload property stays Name for now. Renaming it would touch every handler body, and it's a separate decision.

The On methods keep their existing check-then-invoke shape. I'm not switching to the null-conditional form here, so the threading behaviour can't change in a commit that is supposed to be purely cosmetic. One odd spot is OnFirstNameUpdatedLVDSTRInputTR. Its name includes an extra "TR" that the event FirstNameUpdatedLVDSInputTR doesn't have. I'll rename it mechanically to OnSettingUpdatedLVDSTRInputTR rather than fixing that inconsistency, because any override or call site that uses the current spelling still needs a look before I tidy it.

Other files have to move together with this one. The other partials of the form declare matching event lists and private delegate fields (nameUpdated… becomes settingUpdated…). The EventArgs classes need renaming, including doc comments that cite the old class names. Every subscriber that does `+=` on a FirstNameUpdated… event or constructs a NameUpdatedEventArgs… needs updating too. This partial declares the same public events as another partial of the form, and I need to check how the project makes those declarations fit together. Either way, all copies have to be renamed consistently or the build breaks. I'll search the whole solution for both old prefixes, including designer files and any reflection or string-based lookups, which the compiler won't catch.

Edge cases are few because no logic changes. An event that nobody has subscribed to must still be a no-op when raised. Since the On methods are protected virtual, any derived form overriding them by the old names will fail to compile rather than silently stop overriding. That is the outcome I want, and I'll fix each one I find.

A test should show that, for each of the fifteen events, a handler attached under the new name receives the form as sender and the same args instance passed to the On method. It should also show that raising with no subscribers throws nothing. A solution-wide search that finds no remaining "FirstNameUpdated" or "NameUpdatedEventArgs" tokens completes the check.